Sorting duct dimensions gives inconsistent results. A mix of round and rectangular sizes does not come out in size order, because rectangles compared with each other follow a different rule from anything compared with a round size. Comparing a dimension with null also says the dimension is smaller than null, which breaks the usual convention. Sorting should be consistent and ordered by size.

Right now `DimensionData.CompareTo` returns -1 when the other size is null, so a real dimension ranks below nothing. Comparers conventionally treat any instance as greater than null. I'll return 1 there. In `DimensionDataComparer.Compare`, `CompareTo` is used only when either side is round. Two rectangles fall through to the rectangle-specific rule below. So a single sort mixes two orderings that need not agree, and the result depends on which pairs the sort happens to compare.

The simplest consistent fix is to make `CompareTo` the primary key for every pair and use the existing rectangle rule only as a tie-breaker when `CompareTo` reports 0. This beats special-casing more shape combinations. The existing null assertion in the tests flips to expect 1. A new test should sort a tall 100×500 mm rectangle together with `Duct` and `Round`, starting in the wrong order, and pin the result as `Duct`, `Round`, tall. That test fails under the old shape-based branch.